When a product record in CEPro is created, it should never end up with a stale NBM value. Separately, the product/branch fiscal-code record written to CEProF should be keyed by the product code actually being processed. Today it can be keyed by another product's code, which leaves the wrong row checked or created and mismatches the product data.

In the insert path for CEPro, A817CEProNBM is set from AV40CENBMNBM and marked non-null only when the preceding condition holds. There is no else branch, so the attribute keeps whatever it held before, probably from an earlier iteration or record. I'm adding an else that clears it to an empty string and sets n817CEProNBM to true, so the column is stored as null. Storing only an empty string would look like a real value, which is why I set the null flag too.

Later, cursor P001519 looks up CEProF by company, product code and branch using AV18ProCod, and the insert fallback assigns A424CEProCod from it as well. The product just handled is identified by AV38CEProCPF, so both the lookup and the insert should use that. Otherwise the existence check and the new row disagree with the product just written. A test should run two products in sequence, the second without NBM, and confirm its NBM is null. It should also confirm the CEProF row carries AV38CEProCPF. Whether AV18ProCod is still used anywhere else needs a look.